The test buttons in the TEOAE main window all look the same, whichever ear is being tested. The operator cannot tell at a glance which ear is active. The buttons should take the ear's colour, blue for left and red for right. The colour should follow the ear when it changes.

The panel builds one TestButton per test in the session. Each button gets its tag, its checked and enabled state, and HasDataChecked from testManager.EarSide. The refresh loop that runs over GetTestButtons only updates HasDataChecked, so nothing on the button says which ear it is for. The colour has to be set in both places. If I set it only when the buttons are built, it would go stale after the operator switches ears. I'll add one small static helper that maps EarSide to a colour: Colors.Blue when the side is Left, Colors.Red otherwise. Both the constructor and the refresh call it, so the two stay in sync.

One edge case is EarSide.Both, which the refresh uses to check data when bothEars is set. I am colouring by testManager.EarSide, not by that check. With the helper's rule, anything other than Left comes out red, so it is worth checking whether EarSide can ever be Both there. A UI test would pin down that switching the ear recolours the existing buttons.